The FPS-style encounter camera controller is hard to maintain. Its rotation, aiming, roll and movement code uses opaque local names such as vector, vector2 through vector11, num through num7 and cameraTarget2, so it is hard to tell which value is a mouse delta, a view direction, an aim offset or a movement step. Please give these locals names that say what they hold, so the next person can reason about the camera math without tracing every line. Camera behaviour must stay exactly the same: same rotation speeds, aiming, roll reset, Shift speed-up and follow-target handling.

The update path of EncounterCameraFPSController does a lot with unnamed values. When rotating, it takes the mouse delta since lastMousePosition and negates its y so that moving up pitches up. It scales pitch and yaw by verticalRotationSpeed and horizontalRotationSpeed and by Time.smoothDeltaTime, then adds the result to the current euler angles. If a target is set, it casts the new view ray onto a plane through TargetPosition whose normal points back toward the camera, and stores the hit point as TargetOffset in the target's local space. After that it re-aims at the target, applies roll (R clears it), and moves the camera using the Horizontal, Elevation and Vertical axes, with Shift applying speedUpFactor. The comments already explain all of this, but the code calls the values vector4, num3, vector11 and so on, so a reader still has to map each comment onto an anonymous variable.

The fix is only to rename locals. mouseDelta, pitchInput/yawInput, pitchDelta/yawDelta, rotationDelta and cameraEuler cover the rotation part. viewDirection, planeNormal and aimOffset cover the projection. aimPoint and lookDirection cover the re-aim. horizontalInput, verticalInput, elevationInput, inputVelocity and step cover movement. In the filter block, cameraTarget2 becomes followTarget. I keep every expression, every order of operations and every assignment to fields as it is now, because the point is readability with zero behaviour change.

There are a few places where the code invites more restructuring, and I'm holding back on purpose. cameraEuler is declared before the rotating block and reused afterwards for the roll step, so I could split it into two variables. Keeping one variable declared in the same place is the smallest edit and cannot change scoping. The movement inputs are set to 0f and then reassigned right away, which is redundant, but collapsing that is a separate cleanup. The intermediate floats x and y stay as they are. distanceToActivatedTrajectoryControl is an odd name for a ray distance, and it is unclear why it was named that way. I leave it alone here so the change stays limited to the generic numbered names.

The main risk in a rename like this is a name clash. The class has fields called target, targetToFollow, velocityCurrent and CameraLocalOffset, so no new local may shadow them or collide with them. That is why the follow result is called followTarget and not target, and why the movement delta is step. Because the old name cameraTarget2 suggests an existing cameraTarget local earlier in the same method, I need to check the whole method for any other local that one of the new names would clash with. I also need to make sure every use of each old name is replaced, especially vector2, which appears in both the rotation and roll sections. Missing one would either fail to compile or, worse, still compile if a same-named field exists.

No other file should need to change, since all of these are method-local. The comments next to the code can stay as they are, and they now line up better with the names.

Tests should show that nothing moved. A 5 px mouse move at speed 10 over 0.02 s should still give a 1 degree rotation. The vertical mouse sign should still be inverted. When the plane raycast fails, TargetOffset should stay unchanged. R should zero the roll and skip roll input for that frame. Shift should scale velocity by speedUpFactor. In follow mode, the step should go into TargetToFollowOffset in the follow target's local space, and CameraLocalOffset should be applied only while following.